The source and target Graph token providers each carry their own copy of the same sign-in logic. Each one tries MSAL silently for the first cached account, and if MSAL says user interaction is needed it signs in interactively. Any fix or tweak to how tokens are obtained has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared path for getting a Graph token that both providers use. Each provider should still store its result where it does today, so the forced refresh keeps working.

Right now GraphTokenProviderTarget.AcquireTokenAsync and GraphTokenProvider.AcquireTokenAsync are almost the same code. Each gets the accounts from its own client app and calls AcquireTokenSilent with the first account. If that throws MsalUiRequiredException, it falls back to AcquireTokenInteractive. The results land in two different places: the target provider writes Constants.resultTarget and the source provider writes Constants.result. Each method then returns the AccessToken from the stored result. The doc comment on the source provider even says it works "as GraphTokenProviderTarget.AcquireTokenAsync", which tells me the two are meant to behave the same.

I'll move the silent-then-interactive flow into one private static helper on the enclosing type. It takes the IPublicClientApplication and the scopes, and it returns the AuthenticationResult instead of writing to a Constants field. Returning the result keeps the helper free of side effects. Each provider stays in charge of its own storage slot: it assigns the result to its Constants field and returns the token as before. I'm not going to merge the two nested classes or add a flag to choose the slot. They have different client apps and scope arrays, and a flag would only add coupling. The doc comments get trimmed so the shared behaviour is described once, on the helper, and each provider's comment only says where its result is kept.

The behaviour should not change. When there is no cached account, FirstOrDefault gives null, AcquireTokenSilent throws MsalUiRequiredException, and the code falls back to interactive sign-in just as it does now. Other exceptions from the silent call still propagate. A test should check three things. A cached account yields a silent token. A UI-required failure leads to interactive sign-in. Each provider stores the result in its own Constants field without touching the other's.